Scripts across the lab objects check `Lab3D.mouseState` against bare integers such as 1 and 0 to decide whether something is being dragged. The meaning of those numbers is unclear to readers. The checks should read as named pointer states so the drag logic is self-explanatory and harder to get wrong.

In this script, two places test `Lab3D.mouseState == 1` together with the object sitting on the layer named by `KX0HrYNeb(588)`. The first is the branch that freezes physics while dragging or while `labRongQi.isQingDao` is set. The second is the early return in `UpdateTransFormForLink`. Its comment even has to explain "mouse state 1". Other scripts compare against 0 for the released case. I want these to compare against `MouseState.DOWN`, and against `MouseState.UP` where 0 is used, so the intent is in the code itself.

This only helps if `Lab3D.mouseState` is typed as that enum. Otherwise the integer comparisons stop compiling or become mismatched, so every consumer has to switch together. That includes the beaker, stopper, plate and dropper scripts and probably more. The comment in `UpdateTransFormForLink` that still says "mouse state 1" should probably be reworded too.

Behaviour must not change. A test should pin that the drag freeze and link skip still trigger exactly when the pointer is down on that layer.